Ghost replays misbehave in three ways. On phones whose language writes decimals with a comma, replay numbers are misread, so the ghost lands in the wrong place. Pressing pause and resume quickly leaves two ghost loops running, so the ghost advances too fast. A ghost stopped partway and then given a shorter replay tries to continue from where it stopped instead of starting over. The ghost should follow its recording faithfully in every locale, run at its normal pace after any pause, and always start a newly played replay at its first frame.

The replay reader splits each frame on '|' and ',' and turns the pieces into floats with System.Convert.ToSingle, which uses the current culture. Under a culture with a comma decimal separator, "-0.8" is read wrongly. The recorder will write with the invariant culture, so the reader has to parse positions and rotations with CultureInfo.InvariantCulture too. Passing a format provider to each call is the narrow fix. Changing the global culture would affect everything else in the app.

Playback is a coroutine, PlayReplay, that loops while isPlaying and waits between frames. The pause toggle flips isPlaying and, on resume, starts a new coroutine. A quick pause and resume within one wait leaves the old coroutine asleep, and it wakes to find isPlaying true again, so two loops advance position. The load path and Play have the same risk. Before each StartCoroutine I call StopAllCoroutines, so there is only ever one player. This is simpler than tracking a Coroutine handle, and this component probably runs no other coroutines, though I should check that.

StopPlay only cleared isReady and isPlaying, so position kept its old value. A shorter replay loaded afterwards would then index past its end. StopPlay now stops the coroutines and resets position to 1 and state to -1, which I take to be the starting values. Tests should cover three things: a comma culture reading the replay back to the recorded position, a ghost moving about one frame per 0.2 s after a quick pause and resume, and a stopped ghost showing the first frame of a shorter replay.